The counter commands in the station frame senders each use their own name for which counter set is meant. This sender talks about solder and desolder sets, another uses HOURS, and another uses TRIP from a separate Ports namespace. Callers that read or write usage counters across station types therefore have to know each sender's vocabulary. I want one shared way to say "global" or "partial" counter that every station's sender accepts, so the same request works everywhere. The command codes sent to the stations must stay the same.

Today every counter method in SendFrame02_k20_SOLD branches on whether eType equals CountersData.CounterTypes.Solder. When it does, the method sends the lower code of each pair. Plug time is 192 to read and 193 to write, work time 194/195, sleep 196/197, hibernation 198/199, idle 200, sleep cycles 202/203 and desolder cycles 204/205. Any other value gets the code sixteen higher, from 208 to 221. The payload does not depend on the type. A read carries only the port byte. A write carries the four bytes of the int from BitConverter and then the port at index 4. The doc comments describe the two sets as solder and desolder.

The trouble is not in the bytes; it is in the vocabulary. Other senders make the same two-way choice under different names. One chooses 0xC0 or 0xC2 on CounterTypes.HOURS. Another chooses the trip or global command on Ports.CountersData.CounterTypes.TRIP. Code above these senders has to translate its intent into whichever member each station expects. That is error-prone, because in every sender an unexpected value silently falls into the "other" branch and never fails. I am settling on one enum with a global and a partial member. Every sender gets rewritten against it. In this class Solder becomes GLOBAL_COUNTER, and every doc comment now says global and partial where it said solder and desolder.

I am keeping the existing branch shape, an equality test on the global member with everything else falling to the higher code. The other shape would test for the partial member and let the rest fall to global, which is what the trip-style sender does with PARTIAL_COUNTER. With only two members the two shapes behave the same. Flipping the test here would change all thirteen methods for no gain and would muddy the intent. Because the tests differ between senders, the fallback comment matters. The comment in WritePlugTime still says that any type other than GLOBAL_COUNTER takes the partial code. I am keeping that so nobody assumes the code checks both members.

The mapping needs care. Solder maps to global because both select the 192-based codes, and desolder maps to partial. I am probably right that the 192 set on these stations is the lifetime counter and the 208 set is the resettable one. That assumption should still be checked against how the receive side labels the values it stores. Otherwise a caller asking for global data could be shown data that is partial. The idle-time gap stays as it is, so 201 and 217 remain unused here. WriteSleepCycles still sends negative values in two's complement, since only the comparison changes.

Much else has to move together. The enum definition itself changes. The HOURS-based sender and the trip-based sender move to the same members. Their parameter type becomes the plain CountersData.CounterTypes instead of the Ports-qualified one, and the sender with 48 zero bytes and the port at index 48 is updated as well. Any caller, view model or receive handler that still names Solder, Desolder, HOURS or TRIP needs a look, because leftover references to members that no longer exist will at least fail to compile. The new FE sender should use the same enum from the start.

Tests should pin down the exact command byte for every method in both cases. GLOBAL_COUNTER should give 192 through 205 in the pattern above, and PARTIAL_COUNTER should give the same codes plus sixteen. Tests should also pin the payload: one byte holding the port for reads, and five bytes for writes with the little-endian value first and the port at index 4, including a negative value. A parallel check on the other senders would confirm that global still selects 0xC0/0xC1 and the global plug and work commands. The codes on the wire must not move.